Opening the adjustable table behaviour window can change the saved choices on its own. Settings that were on can come back off even when the user touches nothing. The window should show the stored choices unchanged and save a setting only when the user actually ticks or unticks a box.

The constructor loads the three checkboxes one by one from MyFutureUserSettings. Setting Checked raises CheckedChanged when the value differs from the designer default. The shared handler CheckBoxes_CheckedChanged then writes all three checkbox states back into the settings. So when the first box is loaded, the handler writes the second and third boxes while they still hold their default state. That overwrites the stored KeepBSWfixedWhenAdjustingOilRate and KeepOilRateFixedWhenAdjustingBSW before they have been read. Loading the second box can clobber the third in the same way.

I'll add an m_Initialising field that is True while the constructor runs and set False at its end. The handler exits at once while the field is True. I could remove and re-add the handlers, or write only the sender's setting. But the handler deliberately syncs all three, and a guard flag is the smallest change that keeps that. A test should store a mix such as false, true, true, open the form, and check that the settings are unchanged and the boxes match them. Toggling a box afterwards should still save.